Two test classes each carry their own copies of the same helpers: one that empties the play list and drops files onto it, one that clicks Convert and gets past the registration dialog, and one that runs ffprobe. The copies have already drifted apart in small ways. I want one shared version of each in the common test support class, so every test sets up, converts and probes the same way.

Today the list-test class has `Fresh(typeId, files)`, which clears the list, turns off `mergeFilesCheck` and `applyToAllCheck` through `NewCheckButton`, and sets `VideTypeId`. It also has a `Probe(file)` with fixed entries that never waits for ffprobe to exit, and a `Convert()` that answers only a `Regist` form. The settings-test class has `Add(files)`, which does not touch the profile. Its `Probe(file, entries, filter)` passes the file path unquoted. Its `Convert` answers any form that has a `FreeTrail_Btn`. I am moving one of each into `TestApp`. `Fresh(params files)` always sets type id 1, because every caller passes 1, and it returns the items. It reads the check fields as `CheckBox`, the way the settings class already does. `NewCheckButton` is probably a `CheckBox`, but I still need to check that the cast through `Field<CheckBox>` holds. `Convert()` keeps the narrower `Regist` filter. `Probe` takes the entries-and-filter form, quotes a plain file path, and waits for the process to exit.

The list class keeps a thin `Probe(file)` wrapper, so its assertions stay unchanged. The settings tests now get the first profile reset where `Add` left it alone. That reset is probably harmless, but those tests still need a look in case one depends on a profile set earlier. The filter path still puts the file into `movie=` unquoted, so paths with special characters there are left as they are today. The tests that should pin this down are the existing ones: items come back from `Fresh` in drop order, and converted durations are still read correctly through the shared `Probe`.